The ReadStep file's using block no longer matches how the audio helpers are exposed. It also carries imports it does not use. The file should compile against Hotfix.Audio and import only what it really needs. This keeps the hotfix project building and the headers readable.

This file still imports the plain `Audio` namespace and several others it never seems to use: `XPI.GPS`, `ScreenAdapter`, the Interaction and Utils namespaces under `Hotfix.ChineseCharacter`, and an alias for `XPTouchUtil`. The audio helpers are now reached as static members of `Hotfix.Audio`. So `using Audio;` has to become `using static Hotfix.Audio;`, or the unqualified audio calls in this file will probably stop resolving. Sibling files across the hotfix project are switching `Audio`, `AppCore` and the `z_..._seg` imports to `using static` the same way. I'm following that pattern rather than fully qualifying each call.

With the unused imports dropped, I still need to check that nothing in the body relies on them. The main risk is any reference to `XPTouchUtil` or to types from the Utils and Interaction namespaces. The `Color` and `Random` aliases stay, because they settle clashes between UnityEngine and System. A clean compile of the hotfix assembly is the real test, along with a quick play of the read step to confirm its audio still plays.